Entities handed out by the context are tracked only weakly, so a new or changed entity can be lost if nothing else holds it when the transaction completes. Rows loaded through the query path are never tracked, so edits to them are not written. Every new or changed entity should be written reliably on commit, whichever path loaded it.

Today the repository's New() and its row loader both call _context.Track on every data object. EntityContext keeps those as WeakReferences and prunes dead ones in Flush. So a new entity whose wrapper the caller dropped can be collected before commit, and its insert is then lost. Tracking every loaded row also fills the list with entries that are never written. The query path that fills IQueryEntityDataHandler.Data never calls Track, so edits made to those entities do not reach the database.

I want tracking to belong to EntityData, not to each caller. EntityData takes the EntityContext in CreateNew and CreateFromRow. CreateNew tracks the object at once. A loaded object tracks itself in the setter, on its first change while it is neither new nor modified. The context holds these in a plain list and clears it in the finally block after the transaction. Flush still skips entries that are neither new nor modified. Putting the call inside EntityData stops any load path from forgetting it, which is how the query path was missed. Tests should check three things: a new entity with no outside reference is still inserted after a forced GC; an edit to a query-loaded entity is written; reading rows without changing them tracks nothing.